Sign-in in the mobile app is not wired up. Both username/password login and social login (Facebook, Google, Apple) throw a not-implemented error, so nobody can get past the login screens. They should reach the backend and give the screens the server's login result. When a request fails, the screens should get a result that carries the HTTP status and an error description, and the app should not crash.

Right now LoginAsync and SocialLoginAsync both throw NotImplementedException, so every sign-in path stops at the first call. The server already has SignIn endpoints, api/SignIn/Login and api/SignIn/SocialLogin. Both should take a JSON POST and answer with a LoginResult. The other services being wired now use RestSharp against ApplicationSettings.APIEndpointUrl, so I'll use the same approach. The two methods differ only in resource and body, so I'll share one private PostAsync between them. For the social call I'll send the enum type as its string name, to match how registration sends registeredBy. DeviceInfo gets passed through unchanged.

For failures I'll check response.IsSuccessful. On success I deserialize with As<LoginResult>(). Otherwise I build a LoginResult with StatusCode set to the HTTP status and ResultDescription set to the ErrorMessage, falling back to StatusDescription. A transport failure probably yields status 0 with an ErrorMessage. Unlike ProcessResult.PostAsync, I don't add try/catch here. It's worth checking whether ExecuteAsync can still throw and reach the callers. I also drop the System using, since nothing needs it any more. Tests should cover three things: a successful login is deserialized, a non-2xx reply keeps its status code, and a network failure gives a description rather than an exception.